Confirming a StockTake delete checks the dialog's answer against the raw number 0, not against the Yes button. Whether 0 really means Yes depends on how the button enumeration is numbered. Deletion should happen only when the user actually answers Yes, and any other answer must leave the record alone.

Today the StockTake delete handler casts the result of CPOSConfig.MessageBox to int and treats 0 as confirmation. The comment repeats that assumption. The dialog offers YesNo with No as the default, but whether Yes actually has the value 0 in DynaWindowButton still needs a look. Either way, the check is tied to the enum's numbering rather than to its meaning. If that numbering is not what the comment assumes, the wrong button deletes. I will compare the returned value directly with DynaWindowButton.Yes and drop the cast. This is better than checking for "not No", because then a dismissed dialog could still count as consent.

The menu sub-category delete uses the same pattern, with its return on a nonzero result, so it needs the same fix to match the new rule. A test should pin down three things: Yes deletes, No leaves the StockTake untouched, and Enter on the default No button leaves it untouched too. If some other result such as a dismissal is possible, it should also leave the record untouched.